In the waybill marking views, lines are flagged as posted when their document has the "Posted" status. Document statuses are being reworked, and "Closed" is now the status of a finished document. The posted flag on marking lines should follow that status, so finished documents are still shown as posted.

Right now both projections in this view model build marking lines with IsPosted set from x.Doc.Status == DocStatus.Posted. The status model is being reworked elsewhere. Waybill queries are moving to WaybillStatus.Closed, and displacements are moving from End to Received. So comparing against Posted probably no longer matches the finished state, and lines would show as editable or unposted when they should not. The fix is to compare against DocStatus.Closed in both projections. The sibling view models make the same substitution, so this keeps them consistent.

I leave the Vat calculation and the other mapped fields as they are. Other code still uses Posted and needs a look, as do any bindings that read IsPosted. A test should check that a document with Closed status gives IsPosted true in both projections, and that any other status gives false.